Several game test files each carry their own private copy of the same "nudge the stick one step" routine: set an axis, run a frame, zero it, run a frame. Other small test helpers are copied the same way. Each test class should rely on one shared version of these helpers instead of keeping its own copy, so the tests stay consistent and easier to maintain.

This leaderboard test defines a private static MoveAxis(axis, value). It calls GameKit.Player.HostSetAxis with the value, runs HostLoop for one frame, resets the axis to 0f, and runs one more frame. The options tests carry an identical private Push, and a private Fader helper sits beside it. Other test files also keep their own local helpers for wiring placeholders and sound assets. The duplicates drift apart only in name. Because the shared kit (GameKit) is where tests already go for Press, Set and Add, that is the natural place for the single stick-nudge. I'll call it GameKit.Push, matching the name the options tests already use, and drop MoveAxis here.

The behaviour has to stay exactly the same: one frame held, then one frame released. The leaderboard navigation depends on that step count. Right once, then left twice, should wrap back to "Complete Run Time". After that, down and left should reach "Your Rank", and the 1.2 second wait should still show the loading text. The existing assertions already pin this down. If they still pass once every call goes through GameKit.Push, the shared helper matches the old one.